Every place in this model class that grabs the current NHibernate session still wraps `NHibernateHttpModule.CurrentSession` in an explicit `(ISession)` cast before assigning it to an `ISession` local. The casts add noise and suggest the property returns something looser than a session. The same pattern appears in the sibling units model. I'd like these redundant casts gone from both so the session acquisition reads plainly and matches the property's actual type. Behaviour must stay exactly the same: the same session, the same transactions, the same evictions.

Each ADD branch in this class contains the same line. It reads `NHibernateHttpModule.CurrentSession`, casts the result to `ISession`, and stores it in a local `ss`. Most of those branches then declare a nullable `ITransaction ts` and enter a try block. A few branches only load and evict an entity: one builds a `TblUdf`, one a `TblEmployeeappraisal` keyed by `Constants.PID1`. The cast is identical at every site. It does no conversion work unless the property is typed more loosely than `ISession`.

So the first thing I check is the declared type of `CurrentSession` on `NHibernateHttpModule`. If it is already `ISession`, which is probably why this cleanup is worth doing, each cast is a no-op. The compiler emits nothing for it and the runtime value is the same reference. If it turns out to be `object` or a base interface, dropping the cast would break compilation. In that case the right fix would be to tighten the property's return type, not to touch these call sites. I only proceed once I've confirmed the property returns `ISession`.

I'm not introducing a helper or a shared field for the session, although the repetition across the branches suggests one. Each branch currently fetches the session at the moment it needs it, inside its own action and select-type checks. Caching it at method or class level would change when the session is read, and the HTTP module may scope it per request. The narrow edit is to delete the cast and leave the assignment and surrounding try/transaction structure untouched. That keeps the change reviewable and carries no behavioural risk. The comments about store rows skipping `CheckRecordExist` and the audit entry, and about the appraisal branch evicting its load, stay as they are.

The same cast appears in the units model. That model's ADD branch builds a `TblUnit` through `DynamicSetValue`, and its select-type branch loads a `TblUnit`. I apply the identical edit there so the two files don't drift apart. It is also worth a quick project-wide search for other `(ISession)NHibernateHttpModule.CurrentSession` occurrences. I'd handle any that remain in the same way, or at least note them. I'm not changing anything about transactions, `DynamicSetValue`, the DAO factory calls, or exception handling.

There is no new logic to test, so a successful build is the main check: it proves the property's type makes the cast unnecessary. Beyond that, existing tests or a manual pass should exercise one ADD path that commits a transaction and one load-and-evict path. Both should behave as before.